In the main form, the loops that walk the simulated unit lists use a counter `g` that is never declared in the loop itself. Under stricter compiler settings this breaks the build, or `g` may resolve to some other variable. Each loop should have its own integer counter.

Three places in MainForm loop `For g = 0 To 1` over `mezzi_simulati(g)`: the picture-box handling, the route-string rebuild, and the search that replaces a specific route. None of them declares `g`. So the compiler either infers it, which depends on Option Infer, or binds it to some `g` in an enclosing scope, which could be a different variable or type. The form is being split into partial classes, and the new code uses `For i As Integer` style. I want these loops to match, so they don't depend on Option settings or on whatever name happens to be in scope.

The fix is to declare the counter inline as `As Integer` in each loop. A shared local would keep the loops tied to each other and to outer state. Loop bounds and bodies stay as they are. The inner `For m` loops are left alone too, though I still need to check where `m` is declared. A build with Option Explicit and Option Infer off should compile these methods.